The connection screen needs to show each Bluetooth device as not connected, being checked, or connected. No shared definition of these states exists, so device rows and the data parsed from the readings cannot agree on what a status value means.

BLEManager currently has the IsDemo flag and its BluetoothDevicesManager field. Nothing defines connection states. The new device row type, ConnectedDeviceData, keeps isConnected as an int so JsonUtility can serialize it. That int needs a named meaning that other code can refer to, so I am nesting a CONNECTION_STATUS enum in BLEManager with explicit values 0, 1 and 2. Because the value crosses an int field and JSON, the numbers must stay fixed. Not-connected must be 0, so a fresh row, or a reading whose JSON has no isConnected key, defaults to not connected.

I am also narrowing the whole `using BluetoothDevicesAPI.AFB6119` import to an alias for CommandInfo, which is the only type I believe this file uses from it. That is probably so other names in that namespace cannot clash with types now being added elsewhere. I should still check that nothing else in the file used the broader import. A test should check that the default constructor gives status 0, and that a parsed DevicesDataList leaves isConnected at 0 when the key is missing.